Several test classes each carry their own small reflection helpers for reading a private field of a form or clicking a toolbar button. The project tests (saving and opening .cpf projects, shifting files with the arrow keys, Delta-T, reset) have one more way of pressing buttons, separate from the shared one the test program already offers. These copies differ in small ways, so one test can behave unlike another. I want every test class to click buttons and reach private members the same way, through the shared test program, with no private duplicates. The tests' assertions should stay as they are.

Right now this test class defines three private static helpers. Campo reads a field by name using the class's Priv binding flags. Boton uses it to fetch a ToolStripButton from frmMain and call PerformClick. The save/open project test, the file-shift test and the reset-with-unsaved-changes test all go through Boton for botonGrabarProyecto, botonResetearTodo, botonAbrirProyecto, botonActivarDesactivarScroll and botonDesplazarArchivo1. The shared Programa class already has Pulsar, which does the same click. So this file keeps a second, slightly different version of a helper that already exists.

The differences are small but real. Pulsar runs Application.DoEvents after the click and Boton does not. Pulsar casts to ToolStripItem, which is less strict than ToolStripButton. And the local lookup depends on whatever Priv holds, while the shared lookup should include public and non-public instance members. Other test classes have their own copies too: one has Campo and Llamar with Privado, another with inline NonPublic|Instance flags for Campo, and the e-mail test has a Llamar that always passes (null, EventArgs.Empty). If each class keeps its own, their behaviour can drift apart. I would rather have one definition.

So I'll put Campo and Llamar into Programa next to Pulsar, as public statics with a single flag set covering NonPublic, Public and Instance. Pulsar will then use Campo instead of its own GetField call. In this file I'll add a using static for CSampler_Pro.Tests.Programa, delete the local Campo and Boton, and switch each Boton call to Pulsar. I won't make Boton a thin wrapper around Pulsar, because that would just keep the duplicate under another name. Tecla stays local. It calls the protected OnKeyDown on the plot's form, which is specific to this file, and it still needs Priv, so Priv stays as well. The call that already writes Programa.Responder explicitly can stay qualified; it works either way.

The extra DoEvents is the behaviour change I have to think about. When the click runs inside Contestar, the file dialog or picker answering happens during PerformClick itself. The DoEvents that follows only pumps whatever messages are left, while still inside the callback. That should make the window state more settled before assertions like getCantMuestreos or the picker's enable-windows check run. It should not add any new dialog to the recorded list. The same applies to Responder around botonResetearTodo: the unsaved-changes prompt appears during the click, so I still expect exactly one dialog. These tests already call Pulsar-style clicks elsewhere, probably with DoEvents after them, so this should be safe, but it is the place to watch.

After I remove the local Campo, any other use of Campo in this file will bind to Programa.Campo through the using static. Its flags are a superset, so field lookups that worked before should still work. The other test classes need the same cleanup. Each drops its local copies and adds the using static. The e-mail test's Llamar calls need explicit null and EventArgs.Empty arguments, since the shared Llamar takes params. The report test's MenuReporte can call Llamar in place of its own reflection call. I also want to check that no class still keeps a local member called Campo or Llamar that would shadow the shared one without anyone noticing.

No new test is needed. The existing ones pin it down. Project save and open must still restore seven recordings with 0 and 3 visible, and the "Save" and "Open" dialog sequences must match. The file shift must still give getArchivoDesplazar(0) == 2 after the "picker: P,A1" exchange and reset scroll on toggling off. Reset with unsaved changes must still show exactly one "modificado" prompt and write the 1.03 version header.